Toolbox tools in the OpenAPI3 integration come out wrong. Tools that module 026 registers show their hint instead of their label, because their texts come in under the TOOL_TIP key. Tools created from a diagram click under the New context are treated as part of the new-diagram dialog, not the diagram toolbox. So toolbox panes miss their per-diagram create tools, and tool captions read wrong.

The mapping in this file sends TOOL_TIP to Hint, like TOOLTIP and the other tooltip keys. 026 puts its toolbox tool texts (the tb_text_* ones) under TOOL_TIP, and the toolbox shows the label. So those strings land in the wrong slot. I will point TOOL_TIP at Label and leave TOOLTIP and the other tooltip keys on Hint, since only this spelling carries the 026 texts. Separately, New maps to InNewDiagramDialog. But New is the context that 005's BaseEventHandler uses for the toolbox tool a diagram click creates with, so its create tools and actions belong on InDiagramToolbox.

Moving New to the toolbox area alone is not enough. The action cache applies the diagram-registration filter only when the use area includes Popup, and toolbox panes are built per diagram kind. That check also has to admit InDiagramToolbox, so the diagram's action table gets added. A test should pin down three things: a 026 tool shows its label text, New-context actions appear in the right diagram's toolbox pane, and they no longer show in the new-diagram dialog. Other entries that rely on New meaning the dialog still need a look.